The configuration singleton's accessor is spelled `GetInstatnce`, a typo that every caller has to repeat. Callers should be able to use the correctly spelled `GetInstance`, because the misspelling is confusing and easy to get wrong when writing new code.

`ConfigInfo.GetInstatnce()` loads the configuration on its first call and caches it. The connection code calls it in two places to build a connection string from `Server`, `ConfigDatabase`, `User` and `Password`. This test fixture also calls it to read the port from `Server` by splitting on the comma and taking the second part, which it then passes to the Python stub server. Renaming the method gives the right spelling. I'm not keeping a forwarding alias under the old name, because everything that uses it is internal. An alias would just leave the typo lying around.

Since this is a rename, any caller I miss will fail to compile. That makes it easy to check that none are left. I still need to search the whole project, including the tests, for any other `GetInstatnce` references. Behaviour does not change. The existing fixture, which starts the stub on the configured port, should keep passing, and that covers the renamed call.